When the expression converter works out an operand's type, a bare name or dotted path that resolves to a parameterized (indexed) property is reported with that property's type and array flag. That is wrong, because such a property is read through its getter call and is not a plain value. Type and array-ness lookups for these names should come back empty, so that later conversion does not treat them as arrays or typed values.

The helper that returns a (type name, is-array) pair first checks tracked local variables. It then asks CodeModel.Instance.FindValue for a plain name, prefixed with "this.", or for a dotted path. Any MemberSymbol it finds is accepted as is, so a property that takes parameters reports its TypeName and IsArray as if the bare name were a readable value. IsArray and probably other callers then make conversion choices, such as array handling, on a name that really means a getter invocation. I want to keep FindValue unchanged, since other code probably depends on it returning such properties. So I reject the match only here, when Kind is Property and Parameters.Count > 0, and fall back to ("", false). Properties without parameters, fields and locals behave as before.

A test should check that an operand naming an indexed property that returns an array is not treated as an array. A plain array property should still be.